In UpdateDeleteFlag, the loop variable over deleteIdList is called "didlist". The name reads like a whole list, not a single ID, so the loop is harder to follow than it should be. Give it a clear name without changing behaviour, as part of a wider naming cleanup.

UpdateDeleteFlag walks deleteIdList. For each entry it looks up the matching CompactStopId in compactIdDictionary, sets DeleteFlg to DELETE_FLAG_ON and calls SetCurrentDateTime. It then returns the dictionary. The loop variable "didlist" makes each element look like a list when it is really one ID string. I'm renaming it to deleteId, the singular of the parameter name deleteIdList, which tells the reader what it holds. The rename is purely local to the foreach, so nothing outside the method can depend on it, and the logic stays exactly the same.

I'm leaving behaviour alone. An ID that is missing from the dictionary still throws from the indexer, as it does now. Adding a TryGetValue guard would change semantics and belongs in its own change. Since other files are being tidied as well, I'll probably check sibling methods for similar cryptic loop names. Existing tests should pass unchanged. If there is no test yet, one should check that the listed IDs end up with DeleteFlg on and a refreshed timestamp.